The Pelrebex executer no longer builds against the current identity repository and service model. `ServiceIdentity.NullIdentity` and `ServiceExecuterPriority.Default` are gone under their old names. The file also carries `using` directives for Services namespaces it does not use. The executer should compile against the renamed members and keep its current validation and priority behaviour.

Right now the executer reports its priority as `ServiceExecuterPriority.Default`. Its constructor validation rejects a `serviceIdentity` equal to `ServiceIdentity.NullIdentity` and throws an `ArgumentException` naming "serviceIdentity". The identity repository now uses short names, as sibling executers show with `ServiceIdentity.Answer`, `Dial` and `HangUp` replacing the `AT_…Identity` forms. The null sentinel probably became `ServiceIdentity.None`, and the priority enum's baseline member appears to have become `None` too. I'm mapping each old name to its new one. Keeping the old names or adding shims would leave the rename half-done.

I also want to drop the unused usings for Services.Framework, Services.Diagnostics.Framework, Framework.InvalidSettings and SettingsModel.Validation. I should confirm nothing in the file still resolves through them. The priority mapping needs checking: if `None` means "no priority" rather than the old default, scheduling could change. A test should pin that a `None` service identity still throws, and it should record which priority value is returned.